When a respin series ends, its graphics stay in the scene: the left column, the phoenix, the sticky-symbol glows and the reel-outline line trails linger after the series is over, including into the next spin. They should leave with the series so the screen is clean once the balance settles, and so leftovers do not build up over many spins.

At present the phoenix teardown (fading its trail sprites, stopping and clearing its particles, killing its tweens, destroying the looping chains and a delayed Destroy) is done inline in only one later path of the respin animator. runEndExperienceAnimation destroys the column but leaves the phoenix alone. RespinAnimationController, which plays the end when the series ends from the sticky-symbols experience, clears the locked copies but never calls the animator's end, so neither the column nor the phoenix goes. AnimatedLineDrawer moves along its points and then stays alive. The sticky glows are added to allAdditionalGraphics rather than respinAdditionalGraphics, so they are probably not cleared with the series. My plan is to move the phoenix teardown into one helper that both paths call, to have the controller call runEndExperienceAnimation(null, null) on every IRespinAnimator, to make the line drawer destroy itself when the path is done, and to put the glows in the respin list.

Some of this still needs checking. RunRespinAnimation has to accept null data and a null callback. I also have to confirm that running the phoenix teardown a second time does no harm when both paths run. The tests should find no objects named after these clones once the series has ended and a short wait has passed, because the column and phoenix are destroyed on a delay. They should also find none after the next spin clears the sticky symbols.